Field and class identifiers in the generated IdaDataContract message classes are written inconsistently. The lookup methods take field ids as plain int, but every class and field definition passes its id as an unsigned value, through a (uint) cast in some files or a U suffix in others. This makes the generated sources noisy and hard to compare, and it invites casts wherever callers match a definition's id against an int field id. Every generated contract should state its class and field ids as plain int literals, with behaviour and id values unchanged.

Right now each contract class, such as CloudAppDiscoverResp, SetCloudAppUserBackupStats and the GetOffice365SPV2 request and response types, does the same thing. It overrides getClassDef to return a Cdef carrying a name, a namespace and a numeric class id. It dispatches getFieldDef on fieldId % 10 and then checks fieldId for an exact match. It builds getAllFields as a list of Fdef entries. The fieldId parameter is an int and is compared against int literals such as 6270268. The same number is then handed to Fdef wrapped in (uint), so one id appears in two types within a few lines of each other.

The cause is that the id arguments to Cdef and Fdef are being treated as unsigned while the rest of the message layer works in int. The other generators copied this in their own ways. Some use a (uint) cast, some use a U or u suffix, and each style is a workaround for the same mismatch. I want one representation, int, which is what the callers already use. I expect the constructors to take int ids as a result. That needs to be checked against where Cdef and Fdef are defined and wherever their stored id is read back.

I am removing the unsigned spelling instead of adding casts on the int side, such as casting fieldId to uint before comparing. Casting the other way would spread the unsigned type into every switch and every caller. Dropping the casts and suffixes leaves literals that the compiler accepts as int. Because these are constant expressions that are in range, they would also convert implicitly if a uint parameter remained somewhere, so the edit does not depend on the order in which the constructor change lands. In the same pass I am dropping the XmlManagedMsgReg using alias in the files that declare it. Its target name, XmlManagedMswReg, is unclear, and the alias looks unused. I still need to confirm that nothing in those files refers to it.

Edge cases concern range and meaning. Every id that appears here is below int.MaxValue, and the largest class id visible is 385189512. I still need to check that no contract anywhere has a class or field id at or above 2^31, because that would stop compiling as an int literal, or would change sign if it were forced. The remaining arguments stay untouched. The list flag stays true for pseudoClients, memberServers, NodeRackMap and NodeCollectIdMap and false for scalars. The trailing false stays, and getAllFields keeps its order even where it differs from the switch order, as with errorMessage being listed first.

The same edit has to reach every generated contract file, not only this one. That includes the OneDrive member-server request and response classes, RackAwareAppData and SetBLRSubclientParentJobs, and any generator templates that emit these lines, so that newly generated code does not bring the casts back. Any code that reads the id out of an Fdef or Cdef and compares or stores it as uint probably needs adjusting too.

A test should pin down that each id stays the same. For every field in getAllFields, getFieldDef with that field's id should return a definition with the same name, type, id and list flag. The id in getClassDef should equal the known constant, for example 371592517 for CloudAppDiscoverResp. An unknown id should still fall through to the default return after the switch. Serialising and deserialising a sample message, such as GetOffice365SPV2PseudoClientsResp with a populated pseudoClients list, should give the same result as before.